Sending a plain macro from a ribbon panel control means spelling out the full low-level parameter list every time, including the host type and the synchronous and logging flags. Ribbon callers want a short form that assumes a ribbon panel and asynchronous, unlogged execution.

The full form of RibbonUtil.SendStringToExecute now takes a null slot, an id, a RibbonItemHost value and two trailing booleans. Callers name the host themselves: the hatch-edit path passes RibbonItemHost.kRibbonPanel with true, true. A simpler caller used named arguments, wrapInUndo and forceExecution, on a five-argument call that no longer fits, so it needs a target. I'll add a static SendStringToExecute taking the macro, echoCommand, bCancelCurrentCmd, bRestoreSelection, bMenuMacro and an optional id defaulting to null. It forwards null, id, kRibbonPanel, false, false, which means not synchronous and not logged, as the doc comment says. That call site then passes its arguments by position.

An optional id avoids a second overload just for the id. The risk is overload resolution. The existing "prepended CANCEL" overload starts with the same five parameters, so I need to check its remaining parameters to be sure a five-argument call still resolves to exactly one method. A test should confirm that a five-argument call reaches the full form with kRibbonPanel, false, false and the id left null.